The boolean that keeps the fallback export from running twice in the Exchange report readers is named as if it meant "a chart was rendered". It is actually set before any database read, even when the read fails or returns nothing, and also when exports are dispatched. The name misleads anyone reading or changing the report flow. Rename it so it says what it tracks, without changing behaviour.

Today `BounceMailReader` holds a private `chartRendered` field. Fill methods such as `FillOutboundChart` set it before any database work, and the shared export routine sets it before either export runs. At the end of methods like `EnumerateTrafficOutbound`, `if (!chartRendered)` decides whether `DispatchExports` sends whatever `reportTable` holds. So the flag has little to do with rendering. It records that the report has already been handled, and that is what blocks a second dispatch. The comments try to explain this ("counts as rendered", "marks the chart as handled"), which suggests the name itself is the problem. I could instead set the flag only after a chart is really drawn, but that would let the fallback export fire after a failed or empty read and send the report twice. So I keep the semantics exactly as they are and only rename the field to `reportDispatched`.

Because `BounceMailReader` is a partial class spread over several files, every read and write must change together. That includes the `this.`-qualified uses, the `== false` form, the comments and the doc summaries. The compiler will catch any code reference I miss, but comments need a manual search. I leave the field's lifetime on the instance as it is. A test should confirm unchanged dispatch: with zero results the fallback `DispatchExports` runs with the report title, and once a Fill method has run it does not.